The trim test for ClipTrimmer does not really tell Fast and Precise trimming apart. It cuts at whole seconds, and the test video has a keyframe every second, so both modes can produce the same output. I want the test to cut between keyframes and confirm that Precise keeps only the requested span while Fast stays within the keyframe slack.

The theory currently calls TrimAsync from 2 s to 4 s on a 6-second source and only checks the probed duration. The range is 1.9 to 2.1 for Precise and up to 3.1 for Fast. The source probably has one keyframe a second, so both cut points land on keyframes. That means a Precise mode that quietly stream-copied would still pass. Duration alone is also a weak signal, because a stream-copied cut can report a trimmed duration while still carrying the leading frames. I'll move the cut to 2.5–4.5 s so the start falls mid-GOP, and I'll keep the existing duration bounds.

I'll also count the video packets with ffprobe's count_packets through FfmpegLocator.RunProbeAsync. That needs the Capture namespace imported. Two seconds should be 60 frames, so Precise must land in 59–61. Fast may keep up to one extra second of frames from the previous keyframe, so its bound goes up to 91. The lower bound of 59 applies to both modes, so a trim that loses frames is caught too.